On the IP monitor page, an administrator using an ordinary script-capable browser cannot delete a monitored address while the add form is empty. The page's validators run in the browser and block the Delete postback because the IP field is blank. The existing test never catches this, because its simulated browser does not get the validators' client script. Deleting a row should work no matter what is in the add form, while Add stays validated. Separately, the test helpers build SQL by pasting values into strings, and they should pass those values as parameters instead.

The page test for adding, deleting and resetting monitored addresses creates a plain Browser, logs in, adds two addresses and then posts the Delete button found next to 127.12.0.1. The default browser probably looks like a client that does not run scripts, so the server renders no client-side validation. The postback goes straight to the server, and the test expects whatever validation runs there not to block the Delete. In a real browser the experience is different. The validators on txtIp and txtDescription emit client script, and every button that causes validation gets an onclick hook. Clicking Delete with the add form empty fails validation in the browser, and nothing is posted.

The cause is that the Delete buttons in the grid take part in the same page-wide validation as btnAdd. The fix belongs on the page, in another file. Delete should not trigger validation at all, either by switching validation off for those buttons or by putting Add and its validators into their own group. I prefer that Delete renders with no onclick at all. That is the simplest state to check, and it avoids tying row actions to any validator wiring. btnAdd must keep its hook so that bad input is still caught in the browser. I still need to check whether btnReset has the same problem. The test does not assert on it, so I will look at it on the page rather than assume either way.

To make the test exercise the real path, the browser has to present itself as a script-running client. I give it a current Firefox user agent string, which probably means letting Browser take a user agent, if it cannot already. With that in place, the rendered HTML should show an input named btnAdd whose onclick starts with WebForm_DoPostback. That proves the client script really is present, so the test is not passing trivially. The HTML should also show that no input with value "Delete" carries an onclick at all. After that, posting Delete with nothing in txtIp must still remove the 'first' row and leave 127.12.0.2 listed. A comment on the browser line explains why the user agent matters.

There is an edge case in the regex checks. The Delete pattern matches any input whose value is Delete, so it covers every row, not only the one being deleted. That is intended, because the second row's button must be free of the hook too. The add checks run after both rows exist, so there is more than one Delete button on the page to check.

The other part of the work is the SQL in these tests. Exec and Scalar are called with strings built by concatenating IPs, descriptions, the relative-time modifier passed to datetime, and log messages. A message containing a quote would break the statement, and the queries are hard to read. I switch every call to placeholders with trailing arguments. That covers the IpMonitor insert, the count checks, the state update, the Log helper's insert (including the datetime('now','localtime',?) modifier) and the syslog clear-data checks. The helper on the site fixture needs to accept params arguments and bind them. That lives in another file and needs a look to confirm it binds positional placeholders in order.

The tests then pin down that Add is still validated on the client, that Delete carries no client validation and succeeds with an empty form, that Reset still zeroes counts and clears lastresponse, and that the syslog cleanup removes only messages older than the chosen day count.